The options document window still has a third tab for hash file backup, which should no longer be there. The window should show only the database's settings (AppState.Configuration) in two tabs, hash tree storage folders and server, with comments that match.

Right now the constructor replaces tabServer with a brush when its feature is missing. When FeatureAdditionalHashes is off it does the same to both tabHashTree and tabHashes, because one flag covers both tabs. Once the hash file backup tab is gone, that second call refers to a control that no longer exists. The call and the comment about one flag covering two tabs both have to go. Otherwise the comments describe a window that no longer exists. I also want the header to say plainly that the window edits AppState.Configuration. The note in NotifyClosed mentions checkbox bindings on an "options object", so it should just say that clearing DataContext detaches the bindings from the configuration.

The window's markup probably still declares tabHashes, and it needs a look so the tab is removed there too. Any binding to a backup setting also needs checking. The server and hash tree handling stays exactly as it is. A test should check three things. With the feature off, only tabHashTree gets the brush. The server tab's behaviour is unchanged. NotifyClosed still leaves DataContext null.